On the hangman game page, the single-letter guess box is called `textInput`. Its neighbours are named after what they hold: `wordInput`, `letterLabel`, `letterPanel`. That generic name makes `guessLetter` and the form setup harder to read. It also makes it easy to confuse the letter box with the whole-word box. I'd like the field renamed so it clearly says it holds the guessed letter and matches `wordInput`. Game behaviour, layout and messages must not change. The tests that type a letter into the page by field name must keep working.

Today the page keeps one `TextBox` field, `textInput`, for single-letter guesses. A second field, `wordInput`, takes the full word. `guessLetter` does everything through `textInput.Text`. It rejects an empty entry and anything longer than one character, each with a message box that clears the box. It checks the entry against `letters`, refuses letters already in `guessedLetters`, and compares `word[i]` with `Convert.ToChar(textInput.Text)` to reveal matches and add 10 per matching position. On a miss it records the letter and takes a life, and at the end it clears the box. `revealLetter` also reads `textInput.Text` directly. The form setup creates the control, adds it to `letterPanel`, and sets its font, colour, location, size and tab index.

Nothing is broken at runtime. The problem is naming. Every other control in this area is named after its role (`letterPanel`, `letterLabel`, `letterTitleLabel`, `wordInput`, `wordLabel`), while this one is named after its type. In `guessLetter`, where letters and words are both in play, `textInput` next to `wordInput` invites mixing the two up. `letterInput` pairs naturally with `wordInput` and `letterLabel`.

I'll do a plain rename of the field, not a wrapper property or an explanatory comment. A comment doesn't help at the call sites, and a second name for the same control just adds indirection. The rename covers the field declaration, each use in `guessLetter`, the read in `revealLetter`, and the comment above it that warns the read must happen before the box is cleared. It also covers the construction, the `letterPanel.Controls.Add` call, the section comment, and the property assignments in the setup code. I'll leave the control's `Name` property as it is. It comes from a `PayloadLoader.GetSharedValue` lookup, and whatever that value is, it isn't what this task is about. If anything looks the control up by that name, it will keep working.

The compiler will catch any missed C# reference to the field, so code in this class is low risk. Reflection is different. The test helper `GuessLetter` fetches the box with `Field<TextBox>(page, "textInput")`, a plain string the compiler never checks. That string has to become `"letterInput"` at the same time, or the lookup fails when the tests run. I'll also search the rest of the project for other string or reflection references to the old name, such as event wiring or other helpers. I don't know of any, but that still needs a look.

This is meant to be behaviour-neutral, so the edge cases are the existing ones, and they must come out identical. Empty input and input longer than one character both show their message and clear the box. A letter outside `letters` is rejected. A repeated letter shows its message and returns without costing a life. A letter that appears twice in the word, as in "BOOK", scores 20 and fills both positions. A miss decrements `lives`, updates `livesLabel`, and calls `endGame` when lives run out. `revealLetter` still has to run before the box is cleared.

For tests, the key point is that the reflection helper finds the field under its new name. The existing guess tests then act as the regression check. Entering a letter through `letterInput` and clicking `buttonEnter` should produce the same messages, reveals, scores and life changes as before. A small test that just resolves the `letterInput` field and fails clearly if it is missing would also be worth having. That way a future rename can't break every guess test with a confusing error.